The WebP decoder rejects lossy (VP8) images and animations with NotSupportedException and handles only lossless VP8L. We want it to decode lossy key frames, including their ALPH alpha chunk, and the first frame of animated files, so ordinary lossy WebP files open.

The encoder class already implements the inverse Walsh–Hadamard transform in InverseWht and the per-block inverse DCT plus prediction add in TransformBlock. TransformBlock runs on its working-buffer layout, with Bps-strided blocks and the Y, U and V offsets, while InverseWht writes into the DC slots of the coefficient array. Today they are private static, so only the encoder can call them. A key-frame decoder needs exactly this reconstruction. Its output has to match what the encoder reconstructs, so writing a second copy risks the two drifting apart in rounding, such as the +3 before >> 3 in InverseWht.

I'll make the new decoder keep the same buffer layout and widen these two methods to internal instead of duplicating them. Their bodies and signatures stay the same. The decoder can then pass its coefficient array and its _yuv buffer with the same offsets. Tests should probably round-trip an encoded lossy image through the decoder, and check that an all-zero coefficient block leaves the prediction untouched.